Two spots in Scene carry redundant temporaries. In the path setup, `off` is just a copy of `inset` and is used in its place. In the layer seed method, the value is stored in `basis` and then returned on the next line. Both make the code read as if something else happens in between, when nothing does. This is part of a wider tidy-up. The edge paths built and the seed each layer gets must come out exactly the same as they do now.

Right now the constructor takes `inset`, copies it into a local `float off`, and passes `off` to every `Vec` handed to `EdgePath.Build` for the top, left and right edges. The seed method adds up the package seed times 7919, the layer index times 104729, and `Width * 31 + Height * 17`, stores the sum in `int basis`, and returns it at once. Neither local adds meaning. `off` is a second name for `inset`, and `basis` stands between the expression and the return. A reader has to confirm that nothing changes either value before it is used.

I will remove both. Every edge path will use `inset` directly, and the seed method will return the expression itself. Another choice would be to keep `off` and give it a clearer name. But `inset` already says what the value is, and a second alias just makes the reader check twice. Behaviour stays the same. The arithmetic, operand order and integer types do not change, so overflow wraps the same way. The `Edges.Geen` fallback to `Edges.Alle`, the inward-facing normals and the edge order all stay as they are. I need to confirm `off` is not read anywhere else in the constructor before I delete it.

A test should build a scene for a fixed size and manifest and check that the path endpoints sit at `inset` from the window edges. It should also check that `Seed` returns the same value across repeated calls for a given layer and size, and a different value when the size changes.